The static method on InstantVideo that switches whether the instant-video promo may show is called IsReady, yet it takes a bool and returns nothing. Callers read like queries when they are really setters. It should be renamed to say what it does, and every call site updated, with no change in behaviour.

InstantVideo.IsReady(bool) stores the argument in Instance.isReady and then calls Instance.Refresh(). It does not null-check Instance, unlike CanShowPromo. In DailyItemController it is called with true in EnableSliders and again after a reward is granted, each time paired with SpecialOfferSlider.SetCanShow(true). MainMenuController calls it many times with true or false as pages change. The name reads like a predicate, which is misleading next to SetCanShow. SetReady fits the mutator role and matches the slider's naming.

I am renaming the method instead of adding a wrapper or keeping both names, so no ambiguous overload stays behind. Because the old name will no longer exist, the compiler will flag any call site I miss. So I update DailyItemController, MainMenuController and anything else the build reports. The body stays untouched, including the missing Instance null-check. Nothing about behaviour changes, so a clean compile is the main check, along with a quick menu run to confirm the promo still toggles as pages change.